When the chip number received in OD.OMDaten.Daten2 is not a plain Int32 value, the Galvonia file write crashes. This happens with values that are too long or contain non-digits. Such values should still be written as received, padded the same way, so the checkout keeps working.

Right now, when Daten2 is non-empty, I call Int32.Parse on it and format the result with "{0:D}". This strips leading zeros. The result is right-padded to 10 characters and handed to GalvoniaFilePCOM.WriteGalvoniaFile along with OD.WS. The comment assumes a LEGIC number always fits into Int32. When it doesn't, because it has letters or is out of range, Parse throws. Nothing in this block catches that, so the write never happens and the exception probably propagates further.

I'll switch to Int32.TryParse. On success I keep the same formatting. On failure I pass Daten2 through unchanged. I prefer this over a try/catch because it is cheaper and keeps the fallback value obvious. I'd also rather not widen the type to Int64: non-numeric data would still fail, and digit strings beyond Int64 range would still throw.

Some edge cases. TryParse accepts a leading sign and surrounding whitespace, as Parse already does, so "-5" still formats as -5. Padding still leaves values longer than 10 characters untouched.

Tests should cover three cases. A zero-prefixed number should lose its zeros and be padded to 10. An over-range digit string and an alphanumeric value should each be written verbatim, padded.